The pipe game launched from the dojo select scene has no end-to-end test. The wanted behaviour needs to be locked down. It skips the tutorial, runs as a "DojoPipe" session, plays its intro, ends on the timer, goes to the results scene and records one play.

PipeTests covers the pipe layout and path queue through a SystemManager, but nothing drives a real player run that enters the pipe game from DojoSelectScene. The dojo entry differs from the story path. It should start a DojoPipe session, skip PipeScene_Tutorial, and end when the clock runs out rather than when the puzzle is solved. A regression there would probably go unnoticed. I'd rather use a PlayerRun scenario than a unit test on the systems, because the interesting parts are the scene flow, session naming and save bookkeeping.

The test starts from a save where Level1-3 has been played. It clicks Canvas/PipesButton and waits 65 seconds, which comfortably exceeds the 45 s limit. It should pin down several things. There is no exception. The DojoPipe session starts. The intro and gameplay sounds come in order between loading Level1-3 and reaching ResultsScene. The tutorial scene never appears. The saved play count for DojoPipe is exactly 1.